For the Japan Post customer barcode, a Point outside 8 to 11.5 is only caught if it is set before Value. Changing Point afterwards goes unnoticed and still renders. The range should be enforced whenever the image or size is produced, whatever the order of property setting.

Today the Value setter of the customer barcode resets errorNo to NoError and then rejects a Point outside 8 to 11.5 with ErrorNo.Point, returning before the value is stored. That ties the point check to the moment Value is assigned. If Point is changed later, to 7 or 12 say, nothing re-validates it and an image is still produced. Clearing errorNo inside Value setters also probably hides an error raised earlier by another property, which is why the other symbologies' setters drop their reset too. I'd rather validate at render time. CalcZoom is called during size and image computation, so I override it to set ErrorNo.Point when the point is out of range. A value in range, including 11.5, is left alone, and the point is taken as set, not snapped to the JAN module.

The test should set Point to 7 and to 12 after Value and expect a null image with ErrorNo.Point each time. Then 11.5 should give an image again. The test helper should use a plain 10 pt instead of 10.5, and a width check in millimetres should confirm the expected overall size.